When the stored connection string writes the catalog key in a different case, for example "initial catalog", the helper does not swap in the control database. The account list and connections then point at the wrong database. Any casing should be handled, as SQL Server accepts it. The KEE registry key path is also written out twice and should come from one place.

The loop that rebuilds the connection string goes through each name/value pair. It replaces the catalog with AcctCtl_KEE from version 3.0.0, or AcctCtlUE before that, but only when the key is exactly "Initial Catalog" with that casing. SqlConnection treats keywords case-insensitively, so a string written by hand or by another tool can name the right key in another case. That pair then slips through unchanged, and the helper connects to whatever catalog was stored. I'll compare the key with OrdinalIgnoreCase instead of lowercasing the key. An ordinal comparison avoids culture surprises, and every other pair still keeps its value and its position. Whether synonyms such as "Database" turn up in real DBConfig files still needs a look.

The registry branch formats the same KEE path in two places, once for 64-bit systems with the WOW6432Node prefix and once for 32-bit systems without it. I'll have both use one shared format string, so the path cannot drift between the two branches. Tests should check that the instance and port read from the registry come back as expected. They should also check that an account connection string opens the account database, and that accounts are listed from the control database.